The server addresses this class talks to are hard-coded in several places: the database script endpoint, plus the image, game image and audio file locations (both the mp3 and the wav fallback). Pointing the game at a different host, such as a staging server or a moved file store, means editing every literal and hoping none is missed. The addresses should be set in one place, ideally from the Unity Inspector on the manager, with existing behaviour and default hosts kept as they are.

Right now the query method posts its form straight to a literal script URL. The image loader builds one of two literal paths depending on isGameImage, one under images/ and one under gameimages/. The audio loader tries a literal .mp3 path and, if that request throws, a literal .wav path. All of the file paths share the same uploaded_files base, and the script endpoint sits on a different host form (no www). So I need two settings, not one.

I'll add two public string fields on DatabaseManager, scriptURL and uploadedFilesURL, with the current addresses as defaults so nothing changes unless someone overrides them in the Inspector. I'm using plain serialized fields rather than a ScriptableObject or a config file because this singleton already lives on a GameObject, and fields are the least disruptive option. The file URLs then become the base joined with the subfolder and ID. I'm keeping the trailing slash on the base and joining without a separator. The catch is that anyone who overrides the value without a trailing slash will get broken paths. I'll accept that for now, or I could normalise it later.

Because the fields are public and serialized, any existing scene instance will pick up the defaults when it is next deserialized, but I should check that no prefab has already saved blank values. A test should check that, with the defaults, each built URL (script, image, game image, mp3, wav) matches the old literal exactly, and that changing uploadedFilesURL changes all four file paths together.